The graph panel on Form_Graf does not answer the left mouse button. Pressing, dragging and releasing on the graph cannot add points or move blocks. Moving the pointer with no button held shows no add guide and starts no hover selection. The graph should follow the left button for press, drag and release, and should notice whether Ctrl is held at that moment. Bare pointer moves should drive the guide and the hover. The right button should only open its menu. After any release, a later move with no button held must not start a block move.

The form already does its pointer work on the background worker _BGW_Pnt, which reports back through ReportProgress, and MouseLeave on _PB already stops the hover timer _Tim_Hov. Nothing feeds the worker from the picture box, though, so press, move and release never reach it. I want the UI handlers to stay thin. Each one records an option letter ("D", "M" or "U"), the location and the current Ctrl state, puts them in _Q_Pnt under _LockObj, and pulses the lock to wake the worker. Ctrl has to be read here on the UI thread, because by the time the worker reads it the key state may have changed. One shared helper keeps the three handlers from repeating the enqueue-and-pulse code. I still need to confirm that _BGW_Pnt waits on _LockObj with Monitor.Wait, or the pulse wakes nothing.

Down and up are filtered to the left button so a right click only opens the menu. Move is not filtered, since the add guide and the hover start have to work with no button held. On press I stop _Tim_Hov first. Otherwise a pending hover tick could fire and reset the add that this press is about to begin. I also keep the press point in _BtnDwnPnt.

In the worker's release path, _AlwDrag is cleared only inside one branch. With moves now arriving without a button held, a release that takes another path would leave it set, and the next bare move could drag a block. So it has to be cleared on every release. Tests should pin down that right-button presses queue nothing, that the Ctrl state is captured per event, that a press cancels a pending hover, and that after any release a buttonless move never moves a block.